In the click handler for the EM numerical solution button, the local boolean that records whether the explicit scheme has blown up is called just "flag". A reader has to trace its use to learn that it marks divergence. Give it a name that says what it means, and bring the nearby comment in line, so the divergence handling reads clearly. Behaviour must not change.

Inside EM_Numerical_Solution_Click, a local bool "flag" starts out false. In the inner loop, while it is still false, the code computes the next row, takes Math.Abs(wnn[i + 1, j]) as condition, and if that goes past 1e20 it sets flag to true and shows the "Rozbieżność algorytmu" message box. The comment explains that later values are written as zero and that the message box shows only once because the variable stays true. The logic is sound; the name just says nothing about it. I want to rename it to "diverged", which matches the 1e20 check and the message text. I'm keeping it a plain bool and not reworking the control flow, because a pure rename keeps the risk at nothing.

Every use is inside this one method: the declaration, the test "== false", the assignment to true, and the comment that names it. All of them have to change together, or the build breaks and the comment goes stale. I'm leaving the comparison to false as it is, so the change stays a pure rename. There is no behaviour to test beyond a compile. A divergent run with a small Nt or a large Nx should still show the message box exactly once and still zero the rows that come after.